The vtable classes that register COM callbacks prepare the callback type by calling VirtualMethodCallback.rpe() before building each entry. Other types in the same setup code are already prepared through their __clinit() method, for example Pointer.OutOnly and Pointer.Const. The callback type should be prepared the same way, through VirtualMethodCallback.__clinit(), in every vtable and helper that builds callbacks. No rpe() call should remain. Slot order, signatures and return positions must not change, or calls will reach the wrong method.

This constructor fills an array of six VirtualMethodCallback entries in slot order. First come the getter for the index, then getType and setType for the XlConditionValueTypes enum, then getValue and setValue for a Variant, and last the colour getter. Before each entry is built it calls VirtualMethodCallback.rpe(), and before each entry that uses a pointer parameter it also calls Pointer.ablw(). Getters wrap their parameter in a Pointer and pass 0 as the return position. Setters take the value directly and use the constructor overload without a return index.

What I want is for the callback type to be prepared the same way as the other types in this setup code. IOleLinkVTBL already calls Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() right next to the callback preparation. The name rpe() is unclear and fits nothing else, and __clinit() is the entry I want to use. So each rpe() call on VirtualMethodCallback becomes __clinit(). The call stays at the same place, before the array entry is constructed, because it has to run before any callback object exists. I am leaving Pointer.ablw() as it is. It also has an unclear name, but this task only covers the callback type, and changing both at once would make any regression harder to trace.

I also considered removing these preparation calls altogether and relying on the runtime to initialise the class on first use. I am keeping them. Every vtable in the project calls them explicitly and in a fixed order, and that order probably matters when the native side touches the types. Renaming the entry point keeps that behaviour. Dropping the calls would change it in ways I can't easily see.

The same call appears in many places. There are constructors such as IDownBarsVTBL, IDocEventsVTBL, IRefreshEventsVTBL, IRectangularGradientVTBL, IOleLinkVTBL and the vbide ApplicationVTBL. There are also helper methods such as CreateCallback (in both its overloads), AddGetter, AddSetter, CreateFunction and CreateProcedure. All of them need the same substitution. After the edit I will search the whole project for VirtualMethodCallback.rpe. A single leftover call would leave two ways of preparing the type in use. In this constructor that means six sites. None of the setter blocks call Pointer.ablw(), and that stays as it is.

A test should build this vtable and check three things. It should hold six callbacks in order: the index getter, getType, setType, getValue, setValue and the colour getter. Each getter should carry return index 0 and a pointer parameter. Each setter should take its value by value with no return index. A smoke test that constructs several of the other vtables and calls one getter through each would show that preparing the type through __clinit() still leaves every callback usable. A static check that no rpe() calls remain would pin down the rest.